A NameOrNumberTree that uses int keys cannot be used through its non-generic dictionary interface. The indexer's getter and the ContainsKey-style check treat every non-string key as missing. The setter and the Add-style path reject such keys with an ArgumentException saying the key is not a string. A number tree should accept keys of its own key type and reject only keys of any other type. The error message should name the key type the tree expects.

In the non-generic members of NameOrNumberTree<TKey, TVal>, the key check is `key is string` and does not use the tree's TKey. That is right for name trees. For a number tree, where TKey is int, a boxed int key fails the check, so the getter returns null, the boolean lookup returns false, and the two setting paths throw. The thrown message also reports typeof(string) as the expected type. The fix is to test `key is TKey` at all four spots and to put typeof(TKey) in both ArgumentException messages. After the check the code already casts with (TKey)key, so the new test matches the cast that follows. I could special-case int here, but the constructors already restrict TKey to string or int. So the generic check covers both without branching.

Edge cases stay as they are. A null key still throws ArgumentNullException before the type check. A string passed to an int tree, or an int passed to a string tree, is now the case that counts as absent or throws. The TVal check on the value is untouched. The same four spots in the sibling library versions need the identical edit. Those versions should also set SplitAt and SplitInto in the constructor that takes a root node, and should build nodes as NumberTreeNodeElement<TVal>. A test should pin down that a boxed int key works through the non-generic indexer of an int tree, and that a string key reports the expected type as int.